The generated ContractNoticeView controller carries a long block of using directives, and many of them are not needed by anything in the file: credentials, WCF client, config, caching, layouts, data-grid and charting element namespaces and more. This makes the file hard to read, raises "unnecessary using" warnings, and hides which namespaces the controller actually depends on. The same clutter appears in the other generated Tendering controller files. The file should import only the namespaces its code actually uses. It must still compile and behave exactly as it does today.

The file opens the abstract partial class ContractNoticeViewControllerGenerated, which derives from CommunityControllerBase<ContractNoticeViewModel>. Above it sits a wide spread of Fenlalio.CommonLibrary and AlneDex imports. These include Credentials, the FenlalioConfig namespaces, DataTypes.Interception, WCFClient, several ViewElements.Elements sub-namespaces (ElementsGen.Layouts, JsBehavior, CustomElements and its Bindings, ElementsGen.DataGrid, ElementsGen.Chart), ProgramFlow, several MetaModels.ServiceContracts namespaces, Common.Tree, ClientAttributes, ReportHelper, Tools.Caching.DiskCache, CommonBusiness.Mvc.Extenders and Services.Community.Contracts.Components. Going by the code in this file, none of them is referenced. The file probably imports a broad set of namespaces by default rather than the ones this controller needs. The other Tendering controller files have the same problem.

I want to prune the list in this file down to what is used. I keep the namespaces that the remaining code resolves against: MvcLib, Models, ViewElements, TreeModel, Expressions, Actions, Collections, EventHandling, Services, Chart, MetaModels.Configuration, MetaModels.Reporting, the various Services.Contracts namespaces and the Tendering models. Whatever namespace supplies CommunityControllerBase must stay. AlneDex.CommonBusiness.Mvc is the likely candidate, but I still need to confirm where the type lives. A wholesale rewrite of the header would be riskier, and so would fully qualifying types, which I see done in another of these files. Deleting only the unreferenced imports keeps the change mechanical and easy to review. Because the file is generated, the template that emits these headers still needs a look, or a later regeneration may bring the clutter back.

The traps are the imports that look unused but are not. CommonBusiness.Mvc.Extenders and DataTypes.Helpers are probably extension-method holders. If any call in this file binds to an extension from them, removing the import breaks the build. If a different overload happens to be in scope, the call could even bind to another method quietly. So I check each removed namespace for extension methods used here. Usings are per file, so an import in another partial part of this class does not cover this file.

Removal can also change name resolution where two namespaces expose the same simple type name. Usually that removes an ambiguity rather than creating one, but the types that end up bound should stay the ones used before. The blank lines left behind are harmless, though I may tidy them.

The test is that the project builds without new errors, and that the "unnecessary using" diagnostics for this file go away. Beyond the build, existing tests or a smoke check of the ContractNoticeView controller should show no change in behaviour. A removed import could only alter behaviour by changing which extension method or type a name binds to. I will also build the sibling generated files cleaned the same way, since they share the base class and the same namespace.